The public method that handles a player's pick from the unit purchase menu is named with a misspelling ("Choosen"). It is awkward to read and search for, and it looks careless in the API. It should be spelled correctly, with callers updated and behaviour unchanged.

The method that receives the unit type id picked from the purchase menu is called ProcessChoosenUnit. It is public, and it is called from the lambda passed as the callback to CallbackManager.Instance.OnChooseUnitToBuyRequest. Its body re-filters the building's buildable unit types by the team's current money and acts on the chosen id. Nothing is wrong with its logic. Only the name is misspelled, so I am renaming it to ProcessChosenUnit and leaving the body untouched.

I am choosing a clean rename over keeping the old name as a forwarding alias. Keeping both names would leave the misspelling in the API. Because the method is public, other classes probably call it directly, and UI buttons or scene wiring may reference it by string. I still need to search the whole project for "ProcessChoosenUnit", including serialized references, and update every one. No new test is needed beyond confirming that the project compiles and that buying a unit from a building still triggers the callback.